The methods in LimitedAcitvity_UpdateView that group and order limited activities use loop variables named item1, item2 and item3. These names say nothing about what each loop walks over, and item1 means a layer entry in one method but an activity entry in another. That makes the nested grouping logic and the duration-sorting logic harder to read and review. I want these loop variables renamed to names that say what they hold, with no change in behaviour. The grouping, the merge order and the tipstime side effect must stay exactly as they are.

The first method walks pdata, a dictionary keyed by LimitedActivity_Layer whose values are dictionaries of LimitedActivity_Detail keyed by int. For each detail it sorts the activity into one of three buckets. An Isever of 0 sends it to forever_data. Otherwise activity_start decides between start_data and end_data. Each insert is guarded by a ContainsKey check on activity_id. It then merges the three buckets into all_data in the order forever, start, end, again skipping ids already present, and returns all_data. The later method takes a flat dictionary, computes a duration through LimitedActivityManager.GetManager().Getdurtime, builds a limtactivetyorder for each entry, and also writes that duration into tipstime on the shared detail object.

What bothers me is naming, not logic. The outer loop variable is item1 and the inner one is item2. Then all three merge loops reuse item3, and the sorting method uses item1 again for a completely different kind of entry. A reader has to keep checking the foreach header to know whether item1 is a layer pair or an activity pair. Numbered names also hint at a link between loops that don't share anything.

I'll rename the outer loop variable to layerEntry and the inner one to activityEntry, so the two-level structure reads plainly. The three merge loops and the one in the sorting method each walk a single flat dictionary of details, so a plain "entry" is enough there. Each of those loops has its own scope, so reusing the same name is legal in C# and causes no shadowing. I also thought about pulling the repeated merge loops into a helper, or using Values instead of KeyValuePair. Either would be a structural change, though, and the request is for a pure readability pass, so I'm keeping the loop forms and types exactly as they are.

The edge cases here concern keeping behaviour, not new behaviour. The ContainsKey guards, the Isever == 0 comparison, the activity_start branch and the forever/start/end merge order all have to stay identical, because they decide which copy wins when an activity_id shows up more than once across layers. The tipstime assignment has to stay in the loop, and so does the comment saying later reads of tipstime depend on it. Dropping or moving it during a rename would be an easy, silent regression. The null checks on the three bucket dictionaries stay as they are too.

Nothing outside these loops needs to change. The variables are local, so no caller or other file can refer to them. The method signatures, the limtactivetyorder fields, the timing setup using currentTime and startTime, and the code after list.Count all stay the same. I should still build the project, so the compiler catches any missed occurrence of item1, item2 or item3 inside the bodies.

A test should check that behaviour is unchanged. Feed the grouping method a pdata where the same activity_id appears in more than one layer and with different Isever and activity_start values. Then check that all_data has exactly one entry per id, with the detail picked under the forever, then start, then end precedence. For the sorting path, check that each detail's tipstime equals the duration Getdurtime returns for its Timelist, and that the limtactivetyorder entries carry matching activityid and timedur values.